When an order's stock moves onto a new order, each detail's stock is counted as transferred even if the new order's details never received it. So a partly transferred detail shows no remaining stock. Only stock that actually lands on the new order should count as transferred.

Inside the loop over orderDetails, I take the detail's stock ids from ods. I then set transferredStockIds to every entry of transferredStocks whose id is in that set. remainingStockIds uses the same filter and excludes the transferred ids, so it is always empty. A detail where only some stock went to the new order is probably handled as if all of it went. The missing condition is that the stock must also appear in ltNewOrderDetailStocks.

I'll add that check to the transferred filter instead of building the list from ltNewOrderDetailStocks directly. Staying within transferredStocks keeps the existing rule that a detail whose stock isn't among the loaded stock is left unchanged. The Any lookup is a nested scan, which should be acceptable at these sizes. A test should cover three details. One has two stocks with only one placed on the new order, and it must give one transferred and one remaining. One is fully transferred, and it must give no remaining. One has stock absent from the loaded list, and it must stay untouched.